The rollercoaster node code has small untidy spots: a local in the position lookup is assigned but never read, which raises an unused-variable warning, and the length cache builds a throwaway vector for each waypoint. Tidy these without changing any behaviour.

In GetPositionAt, the value returned by GetLength() is stored in a local called length that is never read afterwards. The call still matters, though. It is what fills cachedLengths, which the loop right after it walks through, so I can't drop it. I'll keep the call as a plain statement and drop only the unused local. While I'm there, the length-caching loop stores each segment in a Vector3 subLength just to take its magnitude once. I'll compute the magnitude straight into cachedLengths[i].

Neither edit should change results. Segment lengths, the running total and cachedDistance come out the same. The first segment is still measured from GetBegin() to the first waypoint. A test should confirm that GetLength and GetPositionAt return the same values as before for a node with several waypoints, including offsets that fall exactly on segment boundaries.